The guide-confirm view wires its start-game and learn-again buttons with verbose, explicitly wrapped callback constructions. These are noisy and read differently from ordinary handler wiring. They should read cleanly while clicking either button still runs the same handler as today.

Right now, while building the view, the module fetches the labels from m_gameobjectDic. It then subscribes startGameButton and againLearnButton through ViewTools.subscribeButtonEvent. Each time it passes a new EventDelegate wrapped around an explicit new EventDelegate.Callback over startGameButtonHandler or againLearnButtonHandler. The inner Callback construction is redundant. C# converts a method group to the delegate type implicitly, as long as EventDelegate has a constructor taking a Callback, which the current code already relies on. So passing the handler straight to new EventDelegate selects the same overload and builds an equivalent delegate.

I'm keeping the EventDelegate wrapper rather than passing the method group directly to subscribeButtonEvent. That helper's parameter type still needs a look, and keeping the wrapper keeps the call shape identical. Behaviour should not change. A quick check worth keeping is that clicking each button still invokes exactly its own handler once. I should also make sure no other EventDelegate overload makes the shorter form ambiguous.